The Noise component keeps its cached AudioSource in a field with a cryptic two-letter name, `aS`, which makes the start-up, distance-check and fade-in code harder to read and maintain. Give that field a clear, descriptive name throughout the class. Behaviour should stay exactly as it is: the same random start offset, the same volume capture and the same fade logic.

Right now `Start` fetches the AudioSource with GetComponent, caches it in the private field `aS`, sets a random playback offset within the clip's length, and stores its volume in `maxVolume`. `CheckPlayerDistance` reads `aS.isPlaying` to decide whether to start `FadeIn`, and `FadeIn` sets a random `time` through the same field again. The field works, but its name says nothing. I'll rename it to `audioSource` and update every use inside the class. Because it is private and not marked `[SerializeThis]`, it probably isn't serialized by name, so the rename shouldn't touch saved data. I'll still check that no other code reaches it through reflection or string lookups.

I'm keeping the scope narrow. `FadeIn` still calls `audio.Play()` through the inherited shortcut rather than the cached field. That is probably the same component, but changing it is a separate decision from a rename, so I'm leaving it alone. The GetComponent cast style also stays as it is. There is no logic to test. What matters is that the project compiles and the component still starts at a random offset, fades in when the player is within `maxDistance`, and fades out beyond it.